Several native types used by routing, memory lines and map-object inspection exist only as empty one-byte placeholders. Nothing can read or allocate them properly: their sizes are wrong and they have no fields, so the code that walks line points, connects route stops or names inspected map objects cannot work. Give these types real layouts that match how the rest of the code steps through them. Also, the user-data display block carries only the display flags and the front object id. Inspection needs to reach the user data container from it to report user objects under the cursor.

This file is a long list of native placeholder structs. Each one is declared with StructLayout Sequential, Size = 1, NativeCppClass and no fields. That is fine for a type only ever passed around by pointer, but several are now used for real work. CRteConnection, CIntermediatePointsContainer and CManeuversList are allocated with calloc(1, sizeof(...)) and have fields like node, count and first read from them. MemoryPointNative, LinePointVector, MemoryLineSegmentNative, LineSegmentVector and MemoryLineNative are indexed and resized. CMapObject needs a GetName, and CRoutingSession needs Connect and Explicate. With the stubs, sizeof gives 1 and there are no members, so none of this can compile or run.

The real layouts are being written next to the code that uses them. For example, the memory-line types live with the functions that append points, measure deviation and free lines, and the routing types live with the route connection logic. All of these are global-scope types with the same names as the stubs here, so the stubs must go, or the names collide. I'm deleting CIntermediatePointsContainer, CManeuverPathElt, CManeuversList, CMapObject, CRteConnection, CRoutingSession, LinePointVector, LineSegmentVector, MemoryLineNative, MemoryLineSegmentNative and MemoryPointNative from this file. I'm leaving their neighbours, such as CLayer, CMainRecInfo, CMapInfo, CRoutingOptions, LinkHandle and ID3DXMesh, untouched. I could have filled in fields in place here, but keeping each layout beside the code that depends on its offsets makes mismatches easier to spot. Each stub I delete still needs a check that a real definition exists somewhere, or the build breaks on the missing name.

UserDisplayData is the other part. Today it holds int flags and int front_id, with a fixed Size = 8. The inspection tool is built from a UserDisplayData pointer, and it needs the handle of the UserDataDisplayContainer so it can find user objects as well as map objects. I'm adding an IntPtr after front_id and updating the summary to match. The fixed Size = 8 must go, because it no longer matches the struct's fields. Sequential layout will then size the struct from its fields, probably 16 bytes on 64-bit and 12 on 32-bit. I considered keeping the struct at 8 bytes and passing the container separately. I rejected it because every constructor taking UserDisplayData would need a second argument, and the two values belong together.

Edge cases. Anything that allocates or copies UserDisplayData with a hard-coded 8 bytes, or that sits on the native side with the old layout, now needs a look. A zeroed block gives a null container, and inspection should treat that as "no user data" rather than dereference it. For the line and route types, the 32-bit offsets written in their comments are what the rest of the code relies on, so pointer-size assumptions matter: on 64-bit, pointer fields double in size.

Other changes follow from this. Callers that took these names from this file must now resolve to the new definitions, and any code that built UserDisplayData should set the container handle when it has one.

A test should check sizeof(MemoryPointNative) is 40 and that the offsets match the documented positions on 32-bit, such as count at +8 in the vector and selected at +16 in a segment. It should also check that UserDisplayData has flags at 0, front_id at 4 and the container right after, correctly aligned. Finally, it should check that an inspection built from a UserDisplayData with a null container still returns map objects without failing.